The calibration target view model keeps everything in one class body, including the static helper that gives the pause before the target changes (870 ms for the balloon display, otherwise none). That helper should live in its own part of the class, without changing callers or timing.

Right now GetTargetChangingTrasitionTime sits at the end of EyeGazeCalibrationTargetViewModel. It returns 870 milliseconds when settings.CalibrationDisplay is EyeGazeCalibrationDisplay.Balloon and TimeSpan.Zero for every other display. It depends only on the settings it is given and not on instance state, so it does not belong with the animation and target-sizing logic around it. I am making the class partial and moving the method into another part of it. A separate static helper class would also work, but every caller would then need a new type name. With a partial class the method keeps its owner, its name (including the unclear "Trasition" spelling) and its signature, so existing calls still compile.

The other declaration must also be marked partial and must not clash with the accessibility or base type here. The method body has to move unchanged: the Balloon check and the 870 ms value must stay exactly as they are. I still need to check the callers, which are probably the calibration flow that waits between targets, to confirm they compile against the moved method. A test should pin down that Balloon gives 870 ms and that each other display value gives zero.